The settings test in the AlvoZoXML tests still reads and writes the wrong config folder. The viewer's start earlier in the same process already fixed where the settings file lives. The test should use only the temporary config folder it sets up through XDG_CONFIG_HOME. That keeps it isolated and repeatable, and keeps it off real user settings.

The test points XDG_CONFIG_HOME at a temporary folder and creates the company/product subfolder under it. It then clears the private static _instance of AlvoZoSettings by reflection, so that GetInstance builds a fresh object. That is not enough. AlvoZoSettings probably also keeps a static SettingsPath, which was computed once when the viewer started earlier in this process. Any later environment change is ignored, so the fresh instance still loads from and saves to the old folder. The test's ScreenshotQuality and SkinName values then land outside the sandbox.

I could change AlvoZoSettings to compute the path lazily. The test already resets its state through reflection, though, so I'll also reset SettingsPath the same way. I'll point it at Config.dat inside the folder the test just created, built with the same Path.Combine pieces. This has to happen before GetInstance. I still need to confirm the field name and that it is static and non-public, or the reflection call will return null and throw. I'll also update the comment so it explains both resets.